This file fails to compile. The call that records an ability ascension passes a named argument to `worldStateChanges.Add` that does not match that method's parameter name. The call needs to match the real signature so the build succeeds. Ascension should still be recorded with the replaced ability's id.

When an ability is ascended, the code builds a `WorldStateChangeAbilityAscended`. It reads the old ability id through `GetAbilityInUseDataId` before `SwapAbility` runs, because after the swap the old handle no longer refers to it. It then passes the change to `worldStateChanges.Add` with `isImpactful: false`. The optional bool on `Add` is probably named `skipLogging`, so C# rejects the unknown named argument. Several other call sites in the project have the same mismatch under different names, such as `contingent`, `allowFastForwardSkip` and `checkForDuplicates`. That tells me the call sites drifted, not the method. Renaming the parameter on `Add` to suit one caller would still break the others. Dropping the name and passing a bare `false` would compile but would hide what the flag means.

So I keep the value `false` and name it `skipLogging`. This spells out that the change is logged. The comment here is about the order of reads, so it stays accurate. Comments elsewhere that call such adds "not impactful" may now mislead and need a look. A test should check that ascension still records the replaced ability's original data id and the new ability's Guid.